The equipment-making panel and several other UI scripts are littered with redundant casts: `as GameObject` after `Instantiate` calls that already return a GameObject, and paired numeric casts where one would do. This clutters the code and sets off IDE and analyzer redundancy warnings. Clean these up across the affected scripts without changing any runtime behaviour, so the warnings go away and the code reads clearly.

In this panel, the property grid setup and the two equip-item list builders each clone a template with `GameObject.Instantiate(...) as GameObject`. The fill-factor calculation divides `(float)currentLvl` by `(float)maxLvl`. If `m_PropertyItem` and `m_EquipItem` are declared as GameObject, which they probably are, then the generic `Instantiate<T>` overload is chosen and already returns GameObject. That makes the `as` cast dead weight. I still need to check each field's declared type. If one turns out to be a Component or a plain Object, dropping the cast would either fail to compile or bind to a different overload. In the division, casting only the denominator is enough to promote the whole expression to float, so the quotient is exactly the same. That includes the 0/0 case the nearby comment describes, because the cast removal does not alter that path.

I am deliberately not rewriting these calls with `Instantiate<GameObject>(...)` or other stylistic changes. Removing the redundant casts keeps each edit minimal and easy to review. The same kind of cleanup applies to the sibling scripts: redundant byte casts on literal assignments, and double casts in long and double arithmetic, where one cast still forces the wider type before the operation. There is little to unit-test here. The project must compile cleanly with those redundancy warnings gone, and the panels must build and fill their grids and bars exactly as before.